The pruning loops in the tuning report read entries through Get(index) with an "as" cast. A failed cast would only show up later as a null reference. The report code should read the typed collections directly, so a wrong element type is reported where it happens. The health report needs the same cleanup.

In the tuning report, two while loops prune empty entries. One drops SiteTuningSites whose SiteTuningDatas is empty, and the other drops TuningConnections whose TuningConnectionDatas is empty. Each reads the current entry with Get(index) as SiteTuningSite (or as TuningConnection). If the element were ever some other type, the "as" cast would give null and the next line would fail on .Count with a confusing null reference. The indexer reads the entry directly. I'm assuming these collections expose a typed indexer, and that still needs a check. If they do, there is no cast, and the compiler checks the element type.

The loop logic stays the same: when RemoveAt removes an entry it shifts the next one into the current slot, so the index only moves forward when nothing is removed. The health report uses the same pattern for HealthConnections and SiteHealths, so I'll switch it to the indexer too and fix the odd local names COnnection and Health while I'm there. A test should check that empty entries are removed, including ones next to each other and one at the end, and that non-empty entries are kept in order.